This game view plays its countdown tick, win cheer and loss boo by passing raw sound-name strings to Sounds.PlaySound. If the sound assets are renamed or remapped, these calls can silently break or fall out of step with the rest of the game. The view should pick these sounds through the shared sound definitions, so there is one place to change which clip each event plays.

Right now the countdown coroutine calls Sounds.PlaySound("timersound") four times, on "3", "2", "1" and "Go!". The end-of-level branch plays "cheer" when won is true and "boo" otherwise. These literals are tied to asset names. A typo or a renamed clip would probably just produce silence, and nothing would catch it at compile time. Since nothing else in the project needs to change, the Sounds class probably already defines AUDIO_COUNTDOWN, AUDIO_WIN and AUDIO_LOSE. I still need to check that they exist and that they map to the same clips as these strings, or confirm that a different mapping is intended.

I am swapping each literal for its constant. I am not adding a separate helper like a PlayCountdown method, because the shared names are enough and the call sites stay readable. Everything else keeps its timing and order: the vibration lengths (100 ms three times, then 300 ms on "Go!"), the one-second waits, the label text, and the analytics events for Finished, Won and Lost. The only possible change in behaviour is which clip plays, if a constant points somewhere other than the old string. A test or manual check should confirm that four countdown ticks play and that the win and loss paths each play their own sound. I should also search for any other places still passing "timersound", "cheer" or "boo" directly.